The business classes in the career-path module still build their field lists and load lookup tables through the older field-manager and table-manager calls (GetField and GetTable), while other business classes use different names for the same operations. The framework is moving to one consistent set of method names, so these classes should follow it. A class that keeps the old names will probably stop compiling or drift from the rest. Each class should end up with exactly the same fields, key flags, types and lookup tables it has today. Only the calls it makes should change.

In LoadFields this class resets FieldCollection to a new list and then adds ID, FR_KEY, SOQD, NGAY_QD, NGAY_HIEULUC, NGAYTAO and NGUOITAO, each through GARRERIAMain.FieldManager.GetField. ID passes GARRERIAMain.PREFIX_COUNT as its fourth argument, and the others pass a boolean key flag: true for FR_KEY, false for the rest. When the DataSet has no DM_CHUCDANH table yet, the class loads it through TableManager.GetTable with MA_CHUCDANH as the code column and TEN_CHUCDANH as the name column. Sibling classes do the same thing. A class in the HR module calls NewFieldInfo for the same job. That mix of names is what I want to remove.

The names I am moving to are GetFieldInfo for field descriptors and LoadLocalizedTable for lookup tables. I am keeping every argument exactly as it is. That means GetFieldInfo has to accept both forms the old call took, the PREFIX_COUNT form for ID and the boolean form for the others. I still need to confirm that both overloads exist under the new name. I also need to check that LoadLocalizedTable with (DataSet, table, code column, name column) adds the table to the DataSet the way GetTable did. The new name suggests the display column may now be localized. If so, that is a behaviour difference I should understand before calling this a pure rename. I could add a forwarding alias in the managers instead. I prefer changing the call sites, so nobody keeps mixing the two spellings.

Some things stay exactly as they are. The DM_CHUCDANH guard, IndexOf less than zero, still prevents a second load when another class has already added the table. The DM_TITLE local is still assigned and never read, and I leave that alone. The excluded audit columns NGAYTAO and NGUOITAO are untouched. The same rename has to go through the other career-path classes, including the one that loads AD_USER with LOGINNAME and FULLNAME, and through the HR class that uses NewFieldInfo. I should also search the whole solution for any remaining GetField, GetTable or NewFieldInfo callers.

A test should check four things. LoadFields should produce the same field names, in the same order, with the same DbType and key flags as before. The ID field should keep its PREFIX_COUNT setting. Running the table-loading path twice on one DataSet should leave exactly one DM_CHUCDANH table, with the MA_CHUCDANH and TEN_CHUCDANH columns.